The message tests' per-client cleanup does not clear saved SMS address rows for the test client. Leftover addresses from earlier runs can leak into later tests and make their results depend on order. Every test should start with no address rows for that client.

The test setup walks a fixed list of table fragments and runs "delete from" plus each one, scoped to the test client through @c. The fragments are message_send, message2user, message, messageuser, message_charge and returnphone. The smsaddress table is not in that list, so rows written under the client name survive between runs. Other changes in the suite probably write to smsaddress now, which is why this matters. The simplest fix that fits the existing pattern is to add "smsaddress where clientname = @c" to the same array. A separate cleanup step or special-case code would be more than this needs.

Order only matters if there is a foreign key. I assume smsaddress does not depend on message rows, but that still needs a look. If it does, the entry has to move before the message deletes. I will also drop the stray blank line before the class's closing brace. The check is that a test which reads saved addresses sees none at start, whatever ran before it.